Several local variables and callback parameters in the share-coin popup have names that say nothing about what they hold: a texture called `resouse`, a file name called `str`, an Android activity called `@static`, a `UIReference` called `component`, and a shop-data parameter called `ok`. Anyone reading the QR overlay, the image save, the clipboard copy, the find-account panel setup or the shop refresh has to trace each value back to learn what it is. I want these given descriptive names so the code reads plainly. Behaviour, strings and Android calls must stay exactly as they are.

Today the QR callback loads a picture named `"QR_" + LocalDataManager.QRSharePicNum` and falls back to `"QR_" + 1` if it is missing. It stamps a 64x64 block at 118,118 into the QR texture and calls `Apply`. The loaded picture sits in a variable called `resouse`, which reads like a misspelled "resource" and hides that it is the overlay image. I'll call it `picture`, which matches the existing comment about falling back to picture QR_1.

The save routine builds `"/QRShare_" + ID + "_" + QRSharePicNum + ".png"` into `str`. It joins that to `/mnt/sdcard/DCIM/Camera` with another "/", writes the PNG when `CurrTexture2D` exists, and passes `"Camera/" + str` to the Java method `UpdataPic`. `str` is used twice, and the comment above it explains the double slash in terms of "str". I'll rename it `fileName` and reword the comment to match. The double slash, the write-nothing-but-still-report-success path and the Android-only destination all stay as they are. This is a naming change, not a behaviour fix.

Both the save routine and the clipboard routine fetch `currentActivity` into a local called `@static`. The `@` escape is needed only because `static` is a keyword, and the name describes nothing. `activity` is what the object is. The Java method names `UpdataPic` and `PasteBoard` must not change, because they are resolved by string on the Java side.

In `FindPanelInit`, the `UIReference` fetched from `FindPanel` is called `component`. I'll name it `findRef` so it is clear these are the find panel's references. The slot indices stay the same: 0 and 1 close, 4 submits, 2 is the account input, 3 is the phone input.

In the reward-claim path, the `RequestShopItemsInfo` callback parameter of type `RetWidgetShop` is named `ok`. That reads like a success flag, not a shop payload. `shop` says what it is, and `e` can stay since it is obviously the error.

I considered renaming the misspelled members nearby too, such as `CloaseFindPanel`, `FindBBtBtn`, `Path_save` and the `ResManager.GetResouse` method. Those are members or external APIs. They may be referenced elsewhere, possibly from inspector bindings or other classes, so renaming them needs a wider look. I'll keep this to locals and lambda parameters, which cannot leak outside their scope.

Each rename must not collide with anything already in scope. `picture`, `fileName`, `activity`, `findRef` and `shop` should be checked against fields of this class, because an anonymous delegate that captures `this` could end up shadowing a field silently. The `activity` local appears in two separate methods, so those don't conflict.

No new test is really required, since behaviour is identical. A useful check is that the saved path and the `UpdataPic` argument are still built from the same file name. The QR overlay should still fall back to QR_1, and the find panel should still wire the same five objects. A manual run on Android would confirm the gallery refresh and clipboard paste still work.